The panel's payment-order requests send a bare `3` as the charge sub-command. This hides intent and can silently drift from the protocol's definitions. Like the other panels being cleaned up, these calls should name the sub-command from the protocol's charge command set so readers and future protocol changes stay in sync.

Two methods in `FirstCharge1Panel` build a `GetChargeOrderNumber` with a product id, one of them with `RedStoneId`. Each calls `Message.SendCommand(ClientCmdFirstNumber.CHARGE_CLIENTCMD, 3, ...)` and closes the panel without waiting for a reply. The only hint of what `3` means is a comment. The same cleanup is happening in other panels, where literals like 45, 8, 31 and 38 become members of `activity_command`, `select_command`, `player_data_command` and `quest_command`. I'll follow that pattern with `charge_command.GET_CHARGE_ORDER_NUMBER_C` rather than a local constant in this class. A local constant would duplicate the protocol definition and could drift from it.

I still need to check that `charge_command.GET_CHARGE_ORDER_NUMBER_C` exists and really equals 3. I also need to check that `SendCommand` accepts it without a cast, since the quest panels pass `quest_command` members directly. Behavior should not change: same first number, same payload, same immediate `ClosePanel`. A test should capture that both paths still send sub-command 3 under `CHARGE_CLIENTCMD` with the right `product_id`.